The test script runner cannot reliably reach an individual card in a battle. Every card in hand has the same object name, so "click" and "drag" always find the first match. Names or paths containing spaces also break, because the command line is split on spaces. Dragging only accepts raw X Y coordinates, which are fragile now that the hand, deck and minion slots have fixed positions. I want to pick a card by the text it shows, use names with spaces, and drag one object onto another's position.

Right now `click` passes the split `words` straight to `Require`, which probably resolves `words[1]`. `drag` takes `words[1]` as the object and splits `words[2]` into X and Y. So any name with a space is cut at the first space, and a drag target can only be coordinates. `FindObject` matches on the last path segment's name and then walks the parents. With several `cardPrefab(Clone)` objects in `playerHand`, it just returns whichever one `AllActive` yields first.

I'll take the argument from the trimmed line instead of from `words`. For `click`, everything after the command is the name. For `drag`, I first look for " onto ". If it is found, the part after it is looked up as an object, and that object's `transform.position` x and y become the drop point. Otherwise the last two tokens are the coordinates and everything before them, rejoined, is the name. To tell identical clones apart, I'll let the last path segment end in `[TEXT]`. The candidate is kept only if itself or some child shows that text, using the existing `ShownTexts` helper. Matching on displayed text fits how a user thinks about cards better than sibling indices do, and indices would shift as cards move.

There are edge cases. A name that itself contains " onto " gets misread. The `open > 0` check means a name starting with '[' is not treated as a filter. `TrimEnd(']')` also removes extra trailing brackets from the text. Only the last segment takes a filter. Tests should click a specific card in a hand of clones by its shown name, drag a card onto another object, and check that plain `drag NAME X Y` and bracketless paths still behave as before.